Setting Value on LightCircularGauge snaps the indicator to the new angle at once. It should instead glide there along the shorter way round the dial, so 350 to 10 passes through 0 and not back through 180, and then stop repainting once it arrives.

Right now the Value setter normalises the target into 0–360 and picks the shortest turn: a delta over 180 in magnitude is wrapped by 360. It then adds that delta straight into _continuousAngle, so the drawn angle jumps in one step. The shortest-turn maths is correct. The missing part is time. I plan to have the setter record only _baseAngle and the center text, and let an idle-driven step move _continuousAngle toward the target a little on each pass, still taking the shorter way. _continuousAngle stays unwrapped, so its comment moves to the field. Once the indicator reaches the target, the step must stop invalidating, or the gauge keeps repainting forever.

The test takes the gauge from 350 to 10. After one idle pass the indicator should sit near 355, which proves it is moving through 0 rather than the long way. After more idle passes it should rest at 10. One further idle pass should raise no Invalidated events.